The form elements in the web portal read their properties through a local alias of `base.oProps` with an unclear name, `creferenz1`. This makes simple code harder to read. The code should read the properties directly, and the HTML they render must not change.

In this element the method stores `base.oProps` in the local `creferenz1`, used only twice. It reads `WPFormatExt`, falls back to `Class` when that is empty, and then writes the error text from `moPortalInfo.oClientInfo.oErrors.sErrText()` inside the portal's label tag. That call also sits in an extra pair of parentheses. The alias adds nothing, because there is no chain of member accesses to shorten. Its name says nothing about what it holds.

I will call `oProps` directly and drop the extra parentheses. I will not rename the alias to something clearer, because then it is still a needless local. Before I rely on the bare `oProps`, I need to check that no local or derived member shadows it. Otherwise it probably resolves to the same `base.oProps`. The sibling form elements use the same alias, so they get the same treatment. Where an unclear `obj` carries the DetailLinkParams event values, I will rename it to `oEventParams`.

A test should pin down that the HTML is unchanged:
- `WPFormatExt` wins over `Class`, and `Class` is used when `WPFormatExt` is empty.
- The label tag still wraps the error text.